Intensity grid series on a polar chart never show up in the polar legend box. Whichever categorization is chosen (by series type, by axis, or all series), the legend lists area, line and sector items but leaves every intensity grid out. Where "use series title colours" is on, a grid's title colour would not be picked up either. Grids that are flagged to show in the legend should appear under their own category or under their axis. A grid with palette steps should appear as a palette scale, the same way paletted line series do, so users can read its value colouring.

Today the polar legend pass fills listRealSeries from m_viewPolar.GetSeriesCollectionPolar(), typed as SeriesBasePolar. The type-categorized branch walks area series, line series and sectors. The Axes branch walks GetSeriesCollectionPolar(ax) for each axis. The AllSeries branch walks listRealSeries. Intensity grids live in m_viewPolar.m_listIntensityGridSeries, and none of these loops reads that list, so a grid never becomes a LegendBoxItemSeries. The item-drawing code has the same gap. The title-colour lookup casts to SeriesBasePolar, and the palette-scale path only recognizes PointLineSeriesPolar. A grid would therefore lose its title colour and be drawn as a plain square even if it did reach the list.

The common type for grids and ordinary polar series is RoundItemBase, which carries m_title, m_palette, m_strUnitsText, m_bVisible and m_bShowInLegendBox. For the AllSeries case I want to switch to m_viewPolar.GetAllSeries(), which returns List<RoundItemBase>. It probably puts the intensity grids first, which matches the renderer, since that now calls DrawPolarIntensityGridSeries per axis before the other series. Appending grids by hand after the other series would give a legend order that disagrees with the drawing order. I should confirm that GetAllSeries really includes the grids and orders them that way. The loop variable and both title-colour casts then become RoundItemBase, so every item gets its title colour whatever its concrete type.

In the type-categorized branch I add a category header for the grids, then one item per grid that has m_bShowInLegendBox set, paired with an entry in listSeriesEtc so the indexes stay aligned. The header is added only when layout.HasIntensitySeries is true, so charts without grids get no empty category. I need to check where that flag is computed and make sure it counts grids. The header text comes from legend.IntensitySeriesHeader, a new field next to AreaSeriesHeader, LineSeriesHeader and SectorsHeader in the view. Like them, it defaults to an empty string. In the Axes branch, after each axis' ordinary series, I add the grids whose m_axisPolar is that axis, so each grid lands under exactly one axis.

For drawing, both layout passes (the amxlg one and the amxlf one) get a branch after the PointLineSeriesPolar case. It handles an IntensityGridSeriesPolar whose m_palette is non-null and has at least one entry in m_listSteps. That branch calls the same palette-scale helper with SurfaceFillStyle.PalettedByValue, a zero line width, a transparent colour, and the grid's own title, palette and units text. I do not add a separate drawing routine for grids: the existing helper already handles palette scales and offset bookkeeping, and a parallel routine would drift out of step.

Edge cases: a grid with a null palette or no steps falls through to the existing else branch and is drawn as an ordinary item rather than an empty scale. A grid with m_bShowInLegendBox false is skipped everywhere. A grid's m_bVisible is passed through, so hidden grids keep whatever look the helper gives hidden items.

A test should build a polar chart with one paletted grid, one unpaletted grid and a line series on two axes. It should then check each categorization in turn: the grid header and items under type categorization, each grid under its own axis, and grids first in AllSeries. It should also check that the paletted grid produces a palette scale, the unpaletted one a plain item, and that title colours follow the series when enabled.